The device tests for the order job cover the text fields, the recipient and the map position, but never the camera. An order can carry photos, yet no test attaches one. So nothing would catch a break in the capture screen, in the photo count on the order page, or in uploading the picture and linking it to the saved order. I want the order test to take one picture from the camera and then confirm two things: the field shows one photo, and the server receives a picture tied to the order's id. Other job tests should be able to do the same easily.

The shared base class for the job tests already has helpers for waiting on the screen and checking toasts, and it exposes DeviceFolder, which sits under the test's working folder. Nothing in it deals with the camera. A photos field opens a gallery, the gallery opens PhotoCaptureActivity, and the app on the device needs an actual image to "shoot". So each test that wants a photo would need to prepare a file and go through the same sequence of taps. I put that sequence in the base class so every job test can reuse it.

The image has to be a real, decodable JPEG. The app probably scales or compresses what it receives, and a fake file could fail there. I keep a small JPEG as a base64 constant in the class and write its bytes out when needed, which avoids a binary fixture file the test project would have to copy. The file goes one level above DeviceFolder, next to the device's data rather than inside it, so it cannot be mistaken for app data. After tapping the field, I wait for the screen to report PhotoCaptureActivity before sending "picture" with the file path. The capture view is slow to come up, so I allow a limit of 30 there instead of relying on whatever WaitFor uses by default. Then I tap btnPicture to take the shot, btnSave to leave the capture view, and saveButton to close the gallery.

The helper takes the field's view id as a parameter, because each page names its photos row differently. The order page's is mobilePageOrder_photaos_tv/stackRowView, spelling included. The helper itself checks nothing after the final tap; the caller does.

In the order test I call the helper after setting the position and before completing the order. Then I check that the row shows #value "1". After sending, I check that the server stored exactly one object under /Picture, with Type 3, and that its first entry in Ids equals the Id of the sent order. That ties the upload to the right record, not just to any upload.